Two plugin menu entries reuse the Name of another entry. The "Second Stage QR" item shares "menuQrEncoder", and the "Message" item shares "menuHelloWorld". Anything that looks items up by Name can hit the wrong one. Every menu entry should have a distinct Name.

Right now m22 ("Second Stage QR", Tag "qr_encoder_second") is registered with the same Name, "menuQrEncoder", as the QR encoder entry above it. m12 ("Message", Tag "message_id") reuses "menuHelloWorld". The comments say the entries are told apart only by Tag and click handler. Any lookup keyed on Name, such as finding, enabling or de-duplicating items in the host, probably resolves to the first match or collides. The fix is to give each a unique Name that matches its purpose: "menuQrEncoder2" and "menuTestMessage". Then the comments that explain the sharing go away.

I am not changing Tag or the handlers. Tags are already distinct, and other code may key on them. I could instead have the host match on Tag, but renaming keeps Name a reliable identifier. The same fix pattern appears in another plugin where a copy-pasted Name was corrected. I still need to check whether anything references these entries by their old Name. A test should assert that all Names registered through addMenu are unique.